CheckIfGrounded throws when a box touches a collider whose transform has no parent, such as a ramp or floor at the scene root. Such contacts should simply be ignored, so that grounding is still tracked correctly when the box also touches the Truck.

Both OnTriggerEnter and OnTriggerExit dereference other.transform.parent.gameObject.name and compare it to "Truck". When the other collider sits at the scene root, parent is null and the handler throws. The truck-tracking code after the check, the counter c, triggered and isGrounded, then never runs for the contact. Any stray root-level collider can break the ready-to-go flow. The fix is to require a non-null parent before reading its name, in both handlers. I'm keeping the name comparison as it is rather than rethinking how the truck is identified, because the goal is to stop the exception, not to change behaviour.

The test should send OnTriggerEnter with a parentless collider, such as a plain "ramp" BoxCollider, alongside the truck collider for each box. It should then send OnTriggerExit with the ramp for one box and confirm that readyToGobtn still becomes active. That shows the ramp contacts neither throw nor clear the grounded state.